The stage-clear check in this test is too loose. It passes if the StageClearAlpha object is shown, or if "StageClearStart End" was logged, so it cannot tell whether the clear banner actually reached its settled state. The test should instead confirm that the banner has finished sliding in and is now bouncing in scale.

Right now the assertion after a stage clear is an OR. It accepts either HostRun.Shown("GameProduction/StageClearAlpha") or a log line saying "StageClearStart End". Either of those can hold while the banner is still partway through its animation, or after it has gone wrong. So the test confirms that the clear sequence started, not which phase it is in. I want the check to pin down one point in the banner's sequence: the slide is done and the scale bounce is running. That means asserting that GameProduction/StageClearScale is shown and that GameProduction/StageClearSlide is not.

I'm dropping the log fallback. A log line says nothing about what is on screen, and the point of the check is the visible state. The assertion runs after the leaderboard send and before tapping ExitResult, and at that moment the slide has probably already finished. Whether that timing holds without an added wait still needs a look. I'll also add a short comment so the expected phase is clear to readers.